The "is this name already recorded?" checks in the level-state code (OP names, guizi names, placed items, picked-up items) each build a padded string and search it for a padded name. The showAD registration check does the same job through a LINQ `Contains` call instead. I want every one of these checks to use one plain idiom that compares whole entries of the comma-separated list, so they are easier to read and behave the same way.

Today each save method in GameInfoDataManager guards its `add…Name` call by wrapping the stored list and the new name in commas and calling `string.Contains`. That matches whole entries, but only through a trick: the reader has to work out why the padding is there. In showAD.regestKey the same kind of test goes through the LINQ `Contains` extension on the result of `Split(',')`. That is a second idiom, and it depends on System.Linq. I plan to split the stored string on commas and use `System.Array.IndexOf`, treating a negative result as "not yet listed". That states the intent directly and needs no LINQ. The same form goes into regestKey, with the test flipped to `>= 0` for its early return.

For ordinary names the result does not change. Whole entries still match, and an empty stored string still splits into a single empty entry. There are two edge cases I still need to check. A name that itself contains a comma used to be able to match across entries, but now it can never match, so it would be appended again each time. I should probably confirm that names never contain commas. The getters must also never return null, because `Split` would throw where string concatenation did not. A test should pin down that saving the same name twice adds it only once, and that a name that is a prefix of an existing entry is still added.